The tutorial-end test queues its screen action and then fires the queue directly, which skips the real spin flow a player goes through. The test should instead reach the tutorial-end popup through an actual spin. Its cash check then has to include whatever the spin pays.

Right now the test queues ScreenActionType.TutorialEnd on IWheelScreenActionsQueue and calls queue.Trigger() by hand. It then clicks claimButton on the popup and expects Cash to equal cashBefore plus Player.TutorialReward. Firing the queue by hand means the test never checks that a real wheel spin drains queued screen actions. The other tests are being reworked in the same way: they use TapSpin in place of dispatching signals or triggering the queue directly.

I'll keep the QueueAction call, since queuing is still how the tutorial end is staged. In place of Trigger I'll call TapSpin and keep the Parameter1 it returns. That spin pays the slot the server picked, so the cash assertion has to add slotCash on top of the tutorial reward. This probably assumes the spin lands on a cash slot. The test should pin down three things: the popup appears after a real spin, claiming works, and the final cash equals the sum of the slot payout and the reward.